Several weapon bugs show up in play. When the player starts with a gun from the sixPack preference, the default rif1 model also turns on, so two rifles are visible. Switching to weapon slot 2 costs a round, so the counter reads one short. Grenades can still be thrown with none left. Sustained fire on the default rifle also seems to fire fewer shots than it should. Ammo counts and visuals should match what the player actually has.

In tesits1, the start-up code calls nextWeapon() and then turns on rif1_3d whenever the SelectWeopon preference is "rif1". Awake always stores that value, so rif1 appears next to whichever gun nextWeapon already showed. I want the fallback to apply only when nextWeapon showed no gun and left myChange at 1. The slot 2 branch runs rif2_M_ammo-- on every selection, which is why the label reads 599 instead of 600. Selecting a weapon should not spend ammo, so that decrement goes. granadeThrow only checks weaponType_sel == 3, so I am adding a rif3_M_ammo > 0 guard at the same place where the prefab is spawned. That is better than patching each caller.

The weapon tests need updating to match. The start-up test should assert that neither rif5_3d nor rif1_3d is active while rif4_3d is. The slot 2 check should expect "600/0". After the grenade test, I release fire, set rif3_M_ammo to 0, press again, run a frame, and assert that only a single Rigidbody exists, so no new grenade appeared.

The expected number of shots over three seconds of held fire rises from the 15–16 range to 27–28. That fix is probably in code outside tesits1's visible parts, so I still need to check where the fire cadence comes from and confirm the new range is tight. A related spawner test in MovementTests now expects exactly 4 Rigidbodies, so those counts should be checked together.